The placeholder drawing methods in the GalvaTor drawing class (DrawIntfield, DrawToggle, DrawPopup, DrawButton) each declare a throwaway local just to return a default value. That noise makes the stubs harder to read and maintain. They should return their defaults directly, with no change in behaviour.

Each of these stub methods in the GalvaTor namespace declares a local named out0, sets it to 0 or false, and returns it at once. Both DrawIntfield overloads and DrawPopup yield 0. DrawToggle and DrawButton yield false. None of the parameters are used. The local adds nothing except a vague name. That is clutter, not a bug, but it makes the stubs look as if they do something, and it may raise unused-pattern warnings.

I am replacing each body with a direct return of the same literal. That keeps the return values and signatures identical, so callers are unaffected. I am not changing what the stubs do, for example making them honor value, because that would be a behaviour change beyond this cleanup. Any test only needs to confirm the same defaults come back: 0 for the int methods and false for the bool ones. The other drawing methods in the file probably share the pattern and need the same tidy-up.